When the scene list for a DALI device is read back from the gateway on this device-detail page, the scenes appear on screen, but the stored device data keeps only one of them, apparently the last one parsed. A scene whose entry has no brightness can also show the previous scene's brightness. Every scene read back should be saved with its own enabled state and brightness.

Right now the handler walks the returned fields. For each one it splits the entry on commas, skips it if there are fewer than two parts, and parses the key/value pairs into scsno, enb and brightnessValue, which drive the UI. The brace that closes the per-field block comes before the lookup in GlobalDataModel.DeviceInfoList. So the DeviceSceneModel create-or-update runs once, after the loop, with whatever scsno, enb and brightnessValue the last field left behind. Only that one scene reaches the model. Also, brightnessValue is never cleared between fields, so an entry without a brightness key inherits the one before it.

I'll move the lookup and the create-or-update inside the per-field block, so each scene is written from its own values, and clear brightnessValue at the start of each field. This keeps the existing flow instead of collecting scenes and saving them in a second pass. The `continue` on a missing deviceInfo now skips only the current field, which seems right, since chal and adr probably don't change between fields. The colour-temperature, XY and RGB detail views follow the same pattern and need the same fix, with their own per-field reset of ctt, xy, rgb/rgbw and bt/brightness. A test should feed several scene entries, one of them with no brightness, and check that each one gets its own DeviceSceneModel with the correct IsEnabled and Brightness, and that the entry without brightness ends up empty.